The loop that loads friend chat messages keeps the split fields of each line in a list named `aaa`. That name says nothing, so the parsing code is hard to read. The list should have a descriptive name, and parsing should behave exactly as it does now.

Right now each line from `smsReader` is split on '|' through `XHPublicFunction.GetStrInterception`. If the result is null or has fewer than 6 entries, the line is skipped. Otherwise entries 0 through 5 are copied into an `XHChat`: sId, rId, content, timee, rName and sName. That chat is then added to `readTxtFriendChatMesg`. The only problem is the name `aaa`, which hides the fact that this is the list of pipe-separated fields. I'll rename it to `fields` and keep everything else as it is: the null check, the count guard, the index-to-property mapping, and how malformed lines are skipped.

This is a purely local rename inside the loop body, so nothing outside it has to change. The same kind of cleanup is happening in the hero view code alongside this. A parsing test should still pass unchanged. Well-formed six-field lines should map to the same properties. Short or null results should still be skipped.